When an air system has unit heaters for heating but also central air conditioning, the HPXML export writes no HVAC distribution system for it, because ducts are only assumed for furnaces, heat pumps and boilers. Central AC needs ducts whatever the heating type, so the cooling side of such a house has no ducts in the model. The export should write a duct distribution for any air system with central cooling, and every DistributionSystem reference in the output should point to a real HVACDistribution element.

Today the HPXML writer adds an HVACDistribution for each air system only when IsDucted(air.Central.Heating.HeatingType) is true, meaning furnaces, heat pumps and boilers. A unit-heater system with central cooling gets no distribution at all, so its ducts are left out of the model. The fix is to write a distribution also when air.Central.CoolOutput > 0, with the same fixed 75/25 CFM25 leakage and R-8 ducts of 75/25 ft² outside conditioned space. I am not adding a separate cooling-only duct type, so the two cases stay the same. I also need to update the comment above that condition so it says cooling counts.

The existing test builds a small SF project with a unit heater and a second furnace system, and it sets cooling output to 0. It then checks that every DistributionSystem idref resolves to an HVACDistribution SystemIdentifier id. I will change it to loop over cooling output 0 and 36000 and run the same export and assertions each time. The 0 case still covers unit heat without ducts, and the 36000 case covers the new ducted path for the unit-heater system. If the cooling system's DistributionSystem reference is written from a different condition than the one that now creates the distribution, the idref check catches it. Whether that reference is in fact written for this case is something I still need to look at.